On the ticket sale forms, the amount due and the remaining balance go stale when the total changes. This happens when the seat count, price, pick-up or drop-off fee is edited after the discount and payment are already entered. The cashier sees the new total next to an old amount due and balance, and these can be saved. Whenever the total is recalculated, the amount due and the balance should update too.

In this form, the handlers that compute txttotal (the quantity change and the elEntryBox3 and elEntryBox5 handlers) only write the total. txtjumlahuang is recomputed as total minus discount only inside txtdiskon_TextChanged, so it runs only when the discount text changes. That handler also never refreshes the balance, so txtsisa probably also updates only when txtbayar changes. Editing the quantity last leaves both derived fields out of date. The fix is to chain the steps. Each total handler calls txtdiskon_TextChanged after setting txttotal, and that handler calls txtbayar_TextChanged after setting txtjumlahuang. This keeps each formula in one place and avoids repeating the arithmetic. Both handlers take the sender and event arguments, so I pass them through.

The sibling forms need the same chaining, and their comments that say the calculation runs "only when the discount changes" must be corrected. Empty fields still parse as zero through the "0" prefix. The tests should enter the quantity last, after the discount and payment, and assert that the total, amount due and balance match. In the travel case that is 240000, 220000 and 20000.